Several baked planet styles ignore settings the user can already change, or draw them wrongly. On the sphere view, terran worlds drop the body's coastline and water map, so the globe disagrees with the flat map. Sulfur worlds look the same whatever the turbulence is, and their ice-cap setting changes nothing. Badlands worlds ignore the cloud amount, and basins fill at the wrong height when there is a sea level. Each of these settings should visibly affect the baked art, and the sphere and flat renders of one body should agree.

For terran worlds, the elevation sampler only follows the coast (FollowCoast) and only applies the body's liquid map when `!c.Sphere`. So a sphere bake takes the raw noise terrain, and its land and sea bear no relation to the water map the flat render obeys. Nothing in the sampler seems to need the guard: the coast and liquid steps work on the same elevation value, and the comment says the water map holds the coast. I am dropping the `!c.Sphere` condition from both checks so they depend only on whether `Coast` and `Liquid` are set. A test should bake one body both ways and check that land and sea match along the coast.

In the sulfur sampler, the mottle is a fixed Fbm, so `c.Turbulence` has no effect. I am scaling the mottle by `0.1 + 1.8 * Turbulence`. At a turbulence of 0.5 the factor is exactly 1, so a default-looking body keeps its present look. At zero a faint texture remains instead of flat colour, and at 1 the mottle is 1.9 times as strong. The mottle also drives the tint through SmoothStep(-0.3, 0.5, mottle) and the streak noise, so the tint spread grows with turbulence too. That is what I want: a turbulent surface should also be more patchy in hue.

The sulfur body also ignores `c.IceCaps`. Sulfur worlds have no frost, so I read the setting as polar discoloration. I darken and redden the colour toward `colour * (0.72, 0.52, 0.42)` by `CapCover(c, x, y, z, c.IceCaps * 0.5f)`. This is done after the mountain ridging and before the vents, so the vents still draw bright over the dark poles. Halving the cap amount keeps the tint from spreading as far as a real ice cap would. I should check what CapCover returns at zero IceCaps. I expect zero, so bodies without caps stay unchanged.

For badlands, `BasinLevel` is taken as a raw quantile of BadlandsHeightField. HeightLow and HeightScale are set just before it, which suggests the code that reads BasinLevel compares it with a height already mapped into roughly 0..1. If so, a raw threshold puts the basins at the wrong level. I am normalizing it the same way, as `(quantile - HeightLow) * HeightScale`, and keeping -9 as the "no basin" value when OceanLevel is at or below 0.01. Before relying on this I need to confirm the reader does use normalized height. FlowLevel is compared with the flow field, a different quantity, so it stays as it is. A test should check that the share of basin pixels roughly follows `OceanLevel * 0.8`.

Badlands also ignore `c.Clouds`. Full cloud layers would hide the relief, so I follow what the comment says deserts do: dust bands. The pattern is an Fbm squeezed along y (frequency 5 against 2 on x and z), giving banding, with its own offset slot 8. The colour mixes toward a lightened `p[1]` past a threshold of `0.4 - 0.45 * Clouds`, ramped over 0.3, and weighted by `0.45 * Clouds`. More cloud therefore means both wider coverage and a stronger mix. The whole step is skipped at 0.01 or below, so cloudless bodies are untouched. It runs after the relief shading and before the limb, so the limb darkens the dust as well.

I need to make sure slot 8 of the offset helpers is not already used by another badlands layer, or the bands would line up with that layer. A test should also check that bakes at Clouds 0, IceCaps 0 and Turbulence 0.5 match the current output for the sulfur and badlands styles, apart from the basin fix.